The file reader still uses the old, unclear names of the code-map format values. It sets MapStatic as the default for routed inputs and group members, and MapGroupNum4 for group destinations. Elsewhere in the project these values now have descriptive names such as Relay, CtrlGroup and Unknown. The reader should use the same vocabulary so it builds again and stays readable. Loading a file must still give each input or group member the right format: a relay by default, and a control group when the destination has no relay part.

The reader handles two kinds of record. Group members come in as "code-relay" strings. Each one gets a DestFormat of MapStatic before it is added to MemRecs. Switch inputs work like this: iFormat starts as MapStatic, and the stored sw{n}_destFormat replaces it only when the key exists, is non-empty and AllDigits passes. If sw{n}_destDial has no hyphen (InStr returns 0), the input is treated as a group. It gets DestRelay 0 and DestGroup True, and its format is forced to MapGroupNum4 whatever destFormat held. The enum has been reorganised, so these member names no longer match anything the rest of the project uses. In the other forms, frmInputs now checks CtrlGroup for the control-group warning, and "no format" is now Unknown.

What the old names meant here is plain: the default is a relay destination and the forced case is a control group. So I map MapStatic to Relay and MapGroupNum4 to CtrlGroup, and I don't pick Unknown for the default. Unknown is a wildcard in the follow-relay matching in frmRelays, and it would leave routed inputs without a concrete format. The comments that name the old values need the same update. The "stereo input" comment above the member default is unclear to me, but I leave its wording alone.

One risk remains. A stored destFormat is read back as a raw integer through CInt(Val(Value)). I still need to check that the numeric values of Relay and CtrlGroup match what existing files hold, or old files will load with different formats. A test should parse one input with destDial "12-3" and no destFormat, and expect Relay. A second input with a non-digit destFormat should also give Relay. A destDial with no hyphen should give CtrlGroup, relay 0 and DestGroup True even when destFormat is set. A member string should give Relay.